The user dashboard misbehaves in several ways. A user without a contributor record gets a list that is never filled in. When deleting a review fails, the review stays marked deactivated and nothing explains why. The number next to the stars is the rounded whole rating rather than the institution's real average. The star row for a zero rating needs to line up with the other review views. Review commentary should go through the same shared markup handling the other review pages use, so all pages show it consistently.

In UserDashboard the reviews collection is only set when there is a _contributor. Without one it keeps whatever it had, and the markup has to cope with that. I will give it an empty List<ReviewVM> in that case so rendering has no special path. The delete handler sets review.Deactivated before calling the service. On success it shows "Review slettet" and reloads. On failure it does nothing, so the card keeps looking deactivated and the user gets no feedback. I will reset Deactivated to false and show response.Message through toastService.ShowError.

The rating block draws filled stars up to rating and then empty stars from rating to 5, and it prints rating.ToString("0.00"). The printed value is therefore always a whole number such as "3.00", even though the institution has a real average. I will print review?.Institution?.AverageRating with a fallback of 0, as the carousel component and the review page do. The empty-star loop will start at Math.Max(rating, 1), matching the other renderers, so a zero rating gives four empty stars rather than five. The filled-star loop before it still needs a look to confirm the total stays at five.

Commentary is currently cast straight to MarkupString, both in the truncated form (the first 120 characters plus "...") and in full. I will route both through the shared SafeHtml.Markup helper in the Helpers namespace, which the other review views also use. That keeps one place deciding how stored commentary becomes markup, rather than each page casting separately. Tests should cover several things. A dashboard with no contributor should render an empty list. A failed delete should restore Deactivated and raise an error toast. The average should render with two decimals from AverageRating, and show 0.00 when it is null. Commentary longer than 120 characters should still be cut and get the ellipsis.